The Fakes stubs and shims for the reporting data providers, such as the IAdvancedFiltering stub and the ILlDataProvider stub, still refer to their by-ref delegate types (Ref1Func5, Ref1Func3, Ref0Ref1Func3, Ref2Action4 and others) through CombitListLabel27Delegates. The delegates are now provided under the evrilix-named delegate set, so these references no longer match. The fakes need to point at the current delegate set so the fakes assembly builds and tests that stub ref-parameter members like TranslateFilterSyntax keep working. Stub field names and behaviour should stay as they are.

Right now every fake for this library names its by-ref delegate types through Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates. That holds for the public stub field, for the __targetAction local handed to observer.Enter, and for the local d that the explicit TranslateFilterSyntax implementation invokes. The top of the file also has a plain namespace using for that name. Now the delegates belong to EvrilixListLabel27Delegates, which I take to be a type that holds the delegates as nested types, not a namespace. So the old references no longer match, and a plain using will not bring nested delegate types into scope.

The fix is to repoint each fully qualified reference to EvrilixListLabel27Delegates and to turn the directive into a using static. The using static is what brings nested types like Ref1Func5 into scope for any short-name use. The fully qualified and global:: forms do not rely on the directive at all, but I still update them so nothing refers to the old name. I could drop the directive, since this file qualifies everything. I keep it because other generated fakes use the same header, and keeping them alike is easier than working out, file by file, whether a short name is used somewhere.

The same rename has to go through every fake that uses these delegates: the sibling IAdvancedFiltering stub, the ILlDataProvider stub fields (ApplyAdvancedFilterStringObjectRef, ApplyFilterObjectRefObjectRef, GetOptionTableOptionObjectRef and the SetOption one), the DataProviderHelper shim's Ref2Action4 for GetParentTableNames, and the designer shim's Ref2Func9. A missed reference means a compile error, so I'll search the whole project for CombitListLabel27Delegates afterwards. The designer shim property name keeps a combit prefix. It is a member name, not a delegate reference, so it probably needs its own look and does not block this rename.

Behaviour must not change. The delegate's type arguments stay the same, so name still travels by ref and `d(part, ref name, argumentCount, arguments)` still passes a value the delegate assigns back to the caller. The observer still receives the same target and arguments. A test should assign TranslateFilterSyntaxLlExpressionPartObjectRefInt32ObjectArray a lambda that writes to name and returns a value. It should then check that a call through IAdvancedFiltering returns that value and that the caller's name variable has the written value. The main check is that the fakes assembly compiles.